Pressing Back on the main menu crashes when the UI history is empty: the handler reads the last history entry without checking it exists. An empty history should be handled like any other unusable entry, so Back simply resets to the base main menu state.

In BackInHistory, when CurrentState is UIState.MainMenu, the code reads _history[_history.Count - 1] to decide whether the last entry is a single shown panel. Any other entry is discarded: ClearHistory is called and the base main menu entry is added back. With an empty _history the index is -1, so the lookup throws. The existing comment even admits this. Nothing in that branch needs a real entry, so an empty list can take the same reset path.

The smallest fix is a `_history.Count == 0` guard placed first in the existing condition. The `||` short-circuits, so the later indexing never runs on an empty list. I'd rather not return early, because the reset puts the history back into a known state. I'll update the comment to match. A test should open the main menu with empty history, call BackInHistory, and check for no exception and a single base main menu entry. The single-shown-panel case should still behave as before.